The sync tests only reach the login by calling MainFunction.LogIn directly, and they only count the message boxes that appear. Nothing checks what the app actually does at startup. That path is Form1's Load: it reads the credentials, shows them, logs in, sets up the company and syncs, or stops after a refused login. The tests should open the form the way Program.Main does, run its Load to the end, and check the text of each message box it shows. Any exception the Load throws should surface in the test.

Today the message box helper polls Application.OpenForms every 100 ms, for up to 200 rounds or until the call completes. It closes every visible form it finds through BeginInvoke and returns how many there were. If I open Form1 itself, the helper would count it as a box and close it. So I exclude Form1 and record each box's text, so tests can compare texts instead of a count. Mono's message box form keeps its text in a private field, msgbox_text, which I read by reflection. I also need a helper that builds Form1 on its own thread, runs it under MessageLoop.Run with form.Show, closes boxes until that task ends, and then waits up to 10 seconds so a Load exception is rethrown.

MessageLoop.Run has a subtle flaw. It stops draining when loop.pending drops to zero. An async void handler like Load posts its exception to the queue before it counts as completed, so a throw at the end could be left in the queue and never rethrown. The loop should also keep running while loop.queue still holds work.

The tests should pin down several things. A successful Load shows the URL, the user and the password masked as "******". It also fills in GlobalData and builds the company data. A refused login should show exactly four boxes, the last one starting with "Error", and leave GlobalData.ticket null.